The field and property declarations of the purchases/sales form (controls such as txtImpuestos, cboMoneda and dtpFecha, plus state such as _Tipo, _IdProveedor and GIdEmpresa) sit at the top of the hand-written code file. The same thing happens in several related forms. Member declarations should live in one place per form, not in the file that holds the event handlers and logic. Everything should build and behave exactly as before, including the public IdProveedor and CodigoMoneda properties.

Right now frmComprasVentas, a partial class derived from Formularios.frmMantenimientosNew, opens its logic file with about two dozen control fields, a "Variables Globales" region of private state (_Tipo, vTipoProveedor, _FechaTransferencia, _PorcImpuesto, _DiasPlazo, _EsCuentaBanco and others), and two auto-properties, IdProveedor and CodigoMoneda. Keeping declarations here mixes structure with behaviour. It also makes it easy to declare a member twice when another part of the partial class already has it. frmDetalleGastos, frmComprasVentasInventarioNueva and frmCargaFacturaInventario have the same layout.

I plan to take these declarations out of this file and leave the region markers (Variables Globales, Propiedades de Entrada y Salida) empty, so the layout stays recognisable. The alternative is to keep the fields here and delete them from wherever else they exist. I am not doing that because the designer-style controls belong with the generated initialization code. For that to compile, every removed member must still be declared exactly once in another part of the class. That part is probably the designer file, and I need to check it. I especially need to confirm that IdProveedor and CodigoMoneda stay public auto-properties with the same types, because other code likely sets them.

The edge cases are the ones where a type or modifier could quietly change. GIdEmpresa has no access modifier, so it is private by default. txtCuenta is an mskEditor here, and its type must match wherever it ends up. A clean build of the project is the main check. A smoke test should then open the form and confirm that setting IdProveedor and CodigoMoneda before showing it still takes effect.